The search-ranking record keeps the search engine's home page and the URL used for the keyword check in the same slot. Setting one overwrites the other, so whichever is assigned last wins. Both values should be stored independently, so each keeps what was assigned to it.

Right now `UrlForCheckKeywords` reads and writes `_SearchEngineHomePage`, and the doc comment on it says so plainly. Any code that fills in both properties ends up with two identical values, whichever was set last. The home page and the keyword-check URL are different things: a site's front page versus the query URL for a keyword. So the aliasing loses data without any error. The class already backs each of its other properties with its own private field, like `_SearchEngineName` and `ranking`. I'll follow that pattern and give `UrlForCheckKeywords` its own `_UrlForCheckKeywords` field. Then the comment explaining the shared field no longer applies, and I'll drop it.

One edge case: some caller may have been setting only `SearchEngineHomePage` and reading `UrlForCheckKeywords`, or the reverse, and relying on the alias. After the change that read will come back null. I still need to check the callers of both properties and set each one explicitly where needed. A test should set the two properties to different strings in both orders and check that each getter returns its own value.